In this file, the FirmaBank, Kontenplan and Korrespondenz dialog code calls helpers with opaque three-letter names such as cex, cfc, cgf, cgk, chd and chj. A reader cannot tell which helper constructs a dialog and which returns its message map. These helpers need descriptive names that say what they do and which dialog they serve, so the dialog code reads clearly. Behaviour must not change.

Each of the three dialogs follows the same pattern here. A factory allocates memory and, when the pointer is non-null, passes it to a constructor helper (cex, cgf, chd), then sets constructed to true. A GetMessageMap wrapper returns the result of another helper (cfc, cgk, chj). The helpers are declared together in the shared Module1 stub area under "constructors and destructors" and "runtime classes and message maps". The constructors return their argument and the message-map getters return null, so only the names are a problem. I am renaming them in those declarations to ConstructFirmaBankDlg, ConstructKontenplanDlg and ConstructKorrespondenzDlg, and to GetFirmaBankDlgThisMessageMap and its siblings. I am doing the same for the DllMainView, FirmaDlg, EreignisDatum and UVMeldungFrage helpers so the whole set follows one scheme.

Renaming is enough. Adding wrappers would only keep the bad names around. Every call site across the Module1 partials must switch to the new names in the same change, or the build breaks. That includes doc comments that mention the old names, such as the remark about bmm. Other short names in this file, for example cgn, stay as they are for now. No new test is needed beyond a clean build. Existing behaviour still holds: constructed is set only after construction succeeds, and the message-map getters return the same value as before.